The setters that split multi-line text into a pattern list are hard to read. They cast the split result to IEnumerable<string> and call ToList with an explicit type argument, and neither is needed. This is cleanup only. Behaviour, including dropping blank lines, must stay exactly the same.

Both setters in this conditions class split value on StringExtender.MultiLineSplitters with StringSplitOptions.RemoveEmptyEntries. They then wrap the resulting string array in an explicit IEnumerable<string> cast and call ToList<string>() before assigning TextList. An array already binds to the LINQ ToList extension, and the type argument is inferred. So the cast and the generic argument are noise, and removing them leaves the same call and the same List<string>. The same tidying of redundant casts and explicit LINQ type arguments is happening in sibling files, so I'm keeping the style consistent rather than reworking the logic.

I'm not switching to a different splitting helper or to string.Split with string separators. That could change which lines come through. The comment says "A\r\n\r\nB" yields "A" and "B", and lines holding only spaces are kept as patterns. A test should pin exactly that: blank lines dropped, whitespace-only lines kept, and order preserved.